On the settings page, whatever I type into the Server, Tally address, Port or "Sync every" boxes vanishes whenever the page redraws, for example when sync status updates. The unsaved text snaps back to the stored value before I can press Save. What I type should stay until I save it or leave the page. After Save, the box should show the stored value. Also, when signing out fails, the app should show me the error and carry on, not fail with nothing on screen.

Today the settings part of Render builds fresh TextBoxes for the server, Tally host, port and sync interval on every pass, each filled from the stored settings. Render runs for many reasons besides the user's own actions, and each run clears Page and rebuilds it. So any text that is typed but not yet saved is thrown away, and the box goes back to `_engine.Cloud.Server`, `s.TallyHost`, `s.TallyPort` or `s.SyncEveryMin`. The cause is that the boxes have the same lifetime as a single redraw, when they should last as long as the user's edit.

I'll keep the four boxes in fields on the window (`_serverBox`, `_hostBox`, `_portBox`, `_everyBox`). A small helper will return the kept box, or create one with the saved text and width if there is none yet. The other choice the code offers is to copy each box's Text into a string field before redrawing and write it back afterwards. That means capturing text at every place that calls Render and also handling caret and focus. Reusing the control itself keeps the text, caret and selection with no extra work. The phone box on the sign-in screen already works this way through `_phoneBox ??=`, so this matches it.

The catch is that a WPF element can have only one parent. The kept box is still a child of the row panel from the last redraw, so adding it to a new row would throw. The helper therefore removes the box from its current parent first, if that parent is a Panel. The phone box has the same problem and needs the same removal. I assume Row returns a Panel that holds the box directly. If Row ever wraps its children in something else, the cast will give null and adding the box will throw, so Row still needs a look.

A box should also stop being kept at the right moments. Nav_Click clears all four fields, so leaving the settings tab and coming back shows the stored values, not an abandoned edit. Each Save button clears only the fields it covers. The Address Save writes host and port together, so it clears `_hostBox` and `_portBox`. The Sync every Save clears `_everyBox`, and the Server Save clears `_serverBox`. Because of that, the next redraw builds a new box from what was actually stored. That matters for the server, where a default address is saved as null, and for port and interval, where bad input falls back to 0 or 60. The user then sees the value that took effect. The Save lambdas need block bodies to do this. A box being edited does not pick up settings changed from elsewhere until it is saved or the user navigates away, and that fits "kept until Save".

While I'm here, the Sign out handler awaits `SignOutAsync` inside an async button lambda with nothing around it. A failure there escapes the handler and nothing shows the user what went wrong. I'll catch the exception, show its message in a warning MessageBox, and still call Render so the page reflects whatever state the account is in now.

A test should pin down four things. First, text typed into host, port, server or interval survives a Render that the user did not trigger. Second, after Save the next redraw shows the stored value, including the normalized fallbacks. Third, switching tabs and returning discards unsaved text. Fourth, repeated redraws never throw because of a reused box's old parent. For sign-out, a failing `SignOutAsync` should produce a warning dialog and leave the window usable.